When a header is folded across lines, decoding currently drops the space between lines whenever the current line contains an encoded word and the next line contains "=?" anywhere. This makes plain text merge with neighbouring words. Only whitespace directly between two adjacent encoded words should disappear.

Right now the space at a line break is skipped whenever bEncoded is true and the next line contains "=?" somewhere, which is found with IndexOf. That check is too loose. A line can hold an encoded word and then end in plain text, and the following line can start with plain text and only later contain an encoded word. In both cases the space is dropped, so plain words get glued together. The rule the comment states is about adjacency: the break has to sit between two encoded words.

I'll test the actual boundary instead. The current line must end with "?=" and the trimmed next line must start with "=?". Length guards are needed for lines shorter than two bytes. I trim the next line so that leading fold whitespace doesn't hide the "=?". I'm assuming `line` is already trimmed at its end; I should check that, or trailing spaces would defeat the "?=" test. Tests should cover these cases: encoded then encoded, which joins with no space; encoded then text on the next line before an encoded word; encoded word followed by trailing text on the same line; and very short lines.